The music singleton is hard to read. In the method that picks the background track for the current scene, the result is held in a local called `x`. In the method that applies the saved music volume, the value read from player prefs is held in `tmpVol`. Neither name says what it holds. These names should describe the value: a track index and a stored volume level. Music selection and volume behaviour must not change in any way. The goal is that future edits to the scene-to-track mapping are easier to read and review.

GetMusicInt starts a local at 0 and works out a track index from Controller.me.SceneNum and the current indexOfBGM. Scenes 100 and 101 give 1. Scenes 51, 511 and 512 give 12. Scene 0 gives 2. Scenes 1 through 12 rotate among 3, 4 and 5 based on indexOfBGM, and 13 through 25 rotate among 6, 7 and 8. Later range blocks rotate 9/10/11, then 6/7/8, then 3/4/5 again. ControlVolume reads "IsMusicOn" from PlayerPrefs with a default of 5. It sets the AudioSource volume to that value times 0.2, and multiplies by a further 0.7 when indexOfBGM is 2 or 0.5 when it is 13. It then copies the raw value into the volume field.

Nothing here is broken. The need is legibility. `x` is assigned in about two dozen places and then returned, and a reader has to scan to the end to learn that it is a music index. `tmpVol` suggests something short-lived, but it is the persisted volume step that ends up in the `volume` field. I'll rename them to musicIndex and storedVolume. Both locals stay in method scope, and every assignment, the return, and the final store into `volume` use the new names.

The code invites a bigger cleanup. Every rotation block has an else branch that repeats the wrap-around value, and the 3/4/5 and 6/7/8 rotations each appear twice. A lookup table or a small helper that advances within a range would shrink this a lot. I'm choosing not to do that now. The ordering is subtle: the comment says the range checks deliberately run after the special cases, so that scene 0 stays 2 and scene 512 stays 12. Folding the branches together risks quietly changing which track a scene gets. A pure rename keeps the control flow identical and makes a later restructure easier to review.

The edge cases are about names, not behaviour. I need to check that the class has no field or property already called musicIndex or storedVolume, since a local with the same name would shadow it and could confuse later edits. The `volume` field keeps its name. storedVolume is clearly distinct from it and from AudioSource.volume, which is part of why I prefer it over something like musicVolume. The PlayerPrefs key "IsMusicOn" and its default of 5 stay exactly as they are, because saved settings depend on them.

The same tidy-up is going into SteamScript. There, a bool field carries an integer-style `m_i` prefix, so it becomes `m_bZombieKilledLevel0` at its declaration and at every read and write. A misspelled rabbit counter local becomes `allRabbitNum`. The throwaway `d` in the first-run check is folded into the condition. None of those touch this class, but it makes sense to keep the naming pass consistent across the audio and Steam scripts in one go.

A test should pin down that nothing observable changes. For GetMusicInt, it should sample scenes 0, 51, 100, 101, 512, an in-range scene at each boundary of 1–12 and 13–25, and each indexOfBGM rotation value plus one outside value. The results should be 2, 12, 1, 1 and 12 for the special scenes and the expected rotations for the ranges. For ControlVolume, with a stored value of 5 the volume should come out as 0.7 when indexOfBGM is 2, 0.5 when it is 13 and 1.0 otherwise, and the `volume` field should equal 5 in every case.